For travel-expense entries that use the Ausgabenbeleg template, a missing purpose (Reisezweck) makes the row text setup throw, so the entry cannot be shown. A blank purpose should simply give an empty display text, the way other templates cope with missing fields.

When EingabeTemplate is Ausgabenbeleg, the constructor sets TextBlau to source.Reisezweck.Trim() with no check. A null Reisezweck throws there. The existing comment even says a null purpose throws. The other branch already consults isZweck, together with isStart and isZiel, before it builds its text. So isZweck is probably the blank check on the purpose, computed earlier in this method. I should confirm that it covers null and not only empty or whitespace.

I'll reuse isZweck and set TextBlau to an empty string when it is true. Otherwise it keeps the trimmed purpose. This matches how the non-Ausgabenbeleg path already treats blank fields, and it avoids a second, separate null test. The comment needs updating to describe the new behaviour. A test should build an Ausgabenbeleg source with a null Reisezweck and one with a whitespace-only Reisezweck, and expect an empty TextBlau for both. A normal purpose with surrounding spaces should still come out trimmed.